The matter business-tool file in OBVATO.Core.BusinessTools no longer builds against the rest of the core. Several shared pieces it depends on have been reorganised:

- the filter criterion's target property,
- the matter-type system id constants,
- the zone flag on the context,
- the read-permission check,
- the intervenor helper's signature.

This file still uses the old forms, and it carries `using` directives for namespaces it does not need. It should compile again with the behaviour unchanged: the same unbilled-activity filter, matter class and metadata resolution, number-uniqueness check and hidden-type exclusions. Matter lists, billing and file creation all depend on it.

Today the file builds most of its filter criteria by setting `ObjectType` on a `Filter.Criterion`. This covers the unbilled-activity query with the invoice-null, matter, cancelled-state and outlay/fee pricing branches, plus the duplicate-number check. It switches on `MatterTypes.SYSTEMID_*` constants to pick a matter class id or a metadata type. It gates the employee/client exclusion on `context.IsJurisZone` and checks type permissions with `(int)BinaryPermissions.Read`. The surrounding code has moved on, so each of these is now a stale reference. The fix is to follow the new names, not to change logic.

For criteria I set `Entity` wherever `ObjectType` was set, keeping the entity, attribute, operator and value exactly as they are. The new collection code elsewhere already builds criteria through the constructor with an entity first, so `Entity` is the property name to target.

The matter-type constants need the most care. Most map obviously: Client, Supplier, Employee, Dev, Civil, Criminal, Other and Deleted. Others take new names:

- CORPORATE becomes CorporateBook
- FAMILY becomes Familial
- TAQ_PROTECTION becomes TAQ
- DIVORCE becomes Migration815
- MULTIPLE_SIGN, RESERVATION_OFFICE and ADMIN_UNAVAILABLE become FormDraft, FormApprove and JurisMandatLawyer

These last ones are not self-evident. I still need to check in `MatterTypeSystemIds` that each one carries the same numeric value as the constant it replaces. If not, form matters would fall to the wrong class id and metadata type, or to the default branch. The switch statements must stay free of duplicate case values, which the compiler will catch. I also drop the fully qualified `OBVATO.Classes.MatterTypes` prefixes, since the new class resolves through the existing usings.

The zone check moves to `IsAlrodorZone`. The comment above it still speaks of JurisZone, so I should confirm the two flags mean the same thing and reword the comment if they do. The permission call takes `BTFeaturePermission.Actions.Read` in place of the cast enum. I need to confirm `PermissionManager.HasAccess` has an overload for it with identical semantics, or types the user may read would be reported as not allowed.

`AddIntervenor` no longer takes `customLabel`. The call that adds employees involved in the matter therefore passes only the matter, the actor and the role. This assumes the default now matches the `false` that was passed before, which I should verify. `GetNotAllowedIndexedMatterTypeCriteria` gets `false` defaults for `excludeEmployee` and `excludeDeleted`. Existing callers that pass both are unaffected, and new callers can omit them. The `Clone`, `MetaData` and `Factory` usings are dropped once nothing here resolves through them. Callers in other files that still use the old constant names or the criterion property will need the same treatment.

A test should pin down three things:

- Each matter type system id still yields the same class id and metadata type as before. The form types give `FormMatter` and `MatterMultipleFormsBaseMetaData`. Employee and unknown ids give null metadata.
- The number-uniqueness check still ignores case, excludes the matter itself and skips client-type files.
- The not-allowed criteria still include the employee/client ids outside the zone, and exclude them inside it.